In the LibUsb loopback test, both bulk transfer calls pass a hard-coded length of 4 rather than taking it from the buffer they send from and receive into. The length should follow the buffer, so the test stays right if the payload changes.

The test builds data from "ping"u8.ToArray(), sends it on endpoint 0x02, and reads the reply back into the same array on 0x81. Both BulkTransfer calls pass a literal 4 as the length. That matches today only because "ping" and "pong" happen to be four bytes. If someone changes the payload, a longer buffer gets cut short and a shorter one makes the native call read or write past the array through ref data[0]. Using data.Length ties the length to the real buffer.

I'm leaving Assert.Equal(4, sent) as it is. It checks what the device reports, and that is a separate claim from the length argument. The receive check already slices data[..received] and compares against "pong", so it keeps working. Only the two length arguments change. Nothing else in the test depends on the literal.